The status-updater test adds a VM to the access list using an entity whose compute instance was never loaded. The updater reads the VM's size after the data context is disposed, so the test neither matches real usage nor exercises that path safely. It should hand over the VM as production does.

Today the test seeds a VM, opens a VConnectDataContext, and passes repo.VMConfigDatas.Single(...) straight to VMStatusUpdaterScheduledTask.AddToAccessList. The ComputeInstance navigation is not loaded. The context is disposed before the updater runs, and the updater reads the VM's size later. Touching that unloaded navigation then probably fails, or at least behaves unlike production. VirtualMachineInfoMapper, the real caller, hands over the VM with its size already loaded.

The fix stays in the test. I eager-load ComputeInstance with Include on the query so the entity matches what the mapper passes, and I add a short comment explaining why. I don't want to make the updater reload the VM itself just to suit the test. I also don't want to keep the context open past the using block, because that would hide the disposal behaviour the scenario depends on. The rest of the test stays as it is: the VM is refreshed after waiting one 30-second period.